The memory helpers that turn stored memory items into decimal, double or long values need to keep building and behaving the same now that the shared parsers are being reworked. The parsers are gaining an optional number base and an optional culture that defaults to the invariant culture. They accept typed forms such as "5.", "-0" and "1E+0", and they reject doubles beyond range rather than reading them as infinity. Memory functions and memory-item conversions should keep skipping or flagging unparseable entries exactly as before.

This file hands DecimalParser.TryParse, DoubleParser.TryParse and LongParser.TryParse as method groups to the generic helpers ToValues and ToValueMemoryItems. It relies on the compiler to infer the value type from each method group. It does this in the three Execute*Function methods and in ToDecimalMemoryItems, ToDoubleMemoryItems and ToLongMemoryItems. The comments state the behaviour: entries that fail to parse are dropped before a function sees the values, so Count reflects only the parseable entries.

The parsers now take extra optional parameters, a NumberBase and a CultureInfo, so that they match the TryParse slot in the calculator dependencies. The value type appears only as an out parameter. A method group offers no type to infer from through its parameters, only through its return type, whether or not some parameters are optional. So the calls probably stop compiling as written, or resolve less predictably. Supplying the type argument explicitly (decimal, double, long) fixes T up front. The method group is then checked only for conversion. I prefer this to wrapping each parser in a lambda. It keeps the call sites short and leaves the parser choice obvious. I still need to confirm that the delegate parameter type of ToValues and ToValueMemoryItems accepts these signatures once T is fixed. If it does not, that delegate type has to change as well.

The behaviour I want to hold is unchanged apart from what the parsers themselves now accept. A test should store items such as "5.", "1,000.5", "abc" and "1E+400". ExecuteDoubleFunction should count only the parseable ones, with "1E+400" dropped for double. The decimal path should follow whatever DecimalParser decides for the same inputs. ToLongMemoryItems should mark failures as unusable and keep order. The tests should set the invariant culture, so that a machine's own culture cannot change the result.